The menu test methods carry prefixes like J10_, J11_, J12_ and so on in front of otherwise readable names. Two methods share the J12_ prefix and two share J14_. The codes say nothing to someone reading test output, and they do not keep the tests in order. They also have to be kept in line with whatever numbering scheme they came from. I want the tests named only for the behaviour they check, so that results read clearly and adding or moving a test doesn't mean renumbering. Test behaviour must not change.

Each test in MenuTests is an xUnit [Fact], and its name is a short code followed by a description in camel case, as in J10_menuShowsBestTimeAndCoins or J17_balanceChangesUpdateTheCoinsText. The codes are not unique: J12_ marks both rateDialogOpensTheStorePage and rateDialogComesEveryFifthStartUntilRated, and J14_ marks both sound tests. So they do not identify a single test. xUnit also does not promise to run facts in name order, so the prefixes are not a useful ordering tool. What they probably do is point at an external list of requirements, and that link is weak and will drift out of date.

The fix is to drop the prefix and keep the descriptive part as the full method name. I thought about keeping the requirement link in another form, such as a trait or a comment. Nothing in this class reads the codes, though, and the descriptions already say what each test checks. So I'll simply remove them. The test bodies stay exactly as they are: the load calls, the clicks, the PlayerPrefs setup and the assertions are all untouched.

I need to check for collisions once the prefixes are gone. The two former J12_ methods end up as rateDialogOpensTheStorePage and rateDialogComesEveryFifthStartUntilRated, which are distinct. The two former J14_ methods become soundButtonTurnsSoundOff and soundSettingSurvivesSceneLoadsWithOneMenuMusic, also distinct. No other files are changing here, though other test classes probably have the same prefix habit. I also need to look for anything that refers to these tests by full name, such as test filters, CI scripts or documentation. Those would need updating, or they would quietly match nothing.

No new test is needed, because this is a rename and no behaviour changes. What I need to confirm is that the same set of facts is still found and still passes. I should compare the discovered test count for MenuTests before and after the rename. If any filter was keyed on a J-code, it should now select the renamed tests by their new names.